When the BriveVo API answers with an error status (a 4xx or 5xx, often with an HTML or plain-text body, or no body at all), the integration crashes instead of reporting the error. The response is always parsed as JSON, for logging and for building the generic response, before the status code is checked. Error bodies that are not JSON, or are missing, throw an exception. Paged fetches also keep merging later pages after one page fails. Wanted: HTTP errors come back as invalid responses carrying the status and the raw body, and a paged fetch stops at the first failing page.

Right now the generic request path calls WebController.REQUISICAO and then, unconditionally, runs respWS.RespJSON through JSONController.ConverterParaObjeto into a RespostaGeneric. It then logs the response via JsonConvert.DeserializeObject. Only after both does it check whether CodigoHTTP falls outside the range from 200 up to but not including 300. The comment there even admits that the body was already deserialized on every path. So an error page in HTML, or an empty body, throws before the non-2xx branch can build a clean invalid RespostaGeneric. The V1 legacy path has the same problem in its logging line, and several error branches do respWS.RespJSON.ToString() with no null check. That raises a NullReferenceException precisely when the server sent nothing.

The fix is to decide on success first. In the generic path I compute a flag for the 2xx range and deserialize into RespostaGeneric only when it holds. Otherwise I start from an empty RespostaGeneric, and the existing non-2xx branch fills a separate resposta with Valido = false. The log line follows the same rule: pretty-print the parsed JSON on success, and log the raw RespJSON otherwise. I also update the comment so it no longer claims the body is always deserialized.

In the V1 path the surrounding comment says the legacy envelope is trusted only on HTTP 200. So I gate the logging parse on CodigoHTTP == 200 rather than on the 2xx range, to stay consistent with that rule. In the error branches that set retorno.JSONResposta, and in the edit method's Console.WriteLine, I switch to the null-conditional RespJSON?.ToString(). The message field there already uses the null-conditional form, so this just makes the rest match. I am not wrapping everything in try/catch. That would hide real parsing bugs on successful responses, and the status code already tells us which bodies are worth parsing.

The other half is the page loop. For each i up to final it calls GetByPage and copies date_sync, appends resp.data, and sets retorno.valido = true, without looking at resp.valido. A failed page could carry null data into AddRange, and it certainly produces a result that looks valid while missing pages. Returning the failed resp as soon as it is not valid surfaces the real error and its message to the caller. I prefer that to skipping the page and continuing, because silently incomplete syncs are worse than a visible failure.

Some edge cases remain. A 2xx with a non-JSON body still throws, which is unchanged and arguably correct. A 204 with no content in the generic path would still attempt parsing, so RespJSON's behavior for empty bodies still needs a look. Later in that V1 method there is still a JsonConvert.DeserializeObject of the body after the error return. That is fine as long as every non-200 path returns first, and I should confirm it does.

Tests should cover several cases. A mocked 500 with an HTML body should yield Valido false with the status in the message and no exception. A 404 with a null RespJSON should produce a null JSONResposta rather than a crash. A paged fetch where a middle page fails should return that page's invalid response and not merge later pages.